The web sign-in controller that builds the forms-authentication cookie is moving out of the `Solmerio.Controllers` namespace and into `Sadaf.Controllers`. The guest and mobile login paths in this controller still refer to the old namespace, so they no longer compile against the relocated `AccountController`. They need to keep issuing the same login cookie through the account controller in its new home.

This controller lives in `Web.Controllers`, but it borrows the web sign-in cookie. It imports `Solmerio.Controllers` and, in two places, calls `Solmerio.Controllers.AccountController.GetCookie(_user2, false, c)` with a fully qualified name. Both paths set `_user2.sessionTime` to `int.MaxValue` first. They then add the cookie and a fresh "solmerio-session-id" cookie, and replace the current request's principal by decrypting `cookie.Value`.

`AccountController` now lives in `Sadaf.Controllers`, next to Login, LoginCas and log-off. Because both references are written out in full, renaming the `using` directive alone would not fix the build. Each call site has to point at `Sadaf.Controllers.AccountController` as well.

I only change the namespace and leave the call itself alone. The `sessionTime` override, the arguments passed to `GetCookie`, and the "solmerio-session-id" cookie name all stay as they are, so clients see no difference. The fully qualified form stays too, because a bare `AccountController` might clash with an account controller in `Web.Controllers`; I haven't checked whether one exists.

Anything else that still references `Solmerio.Controllers` probably needs a look, such as views, routes or other controllers. Whatever test covers this path should check that both login paths still produce a cookie that `FormsAuthentication.Decrypt` accepts, and that the new principal carries the guest user's identity.